The gallery adapter and the homework adapter both use a misspelled position identifier, "itempostion". The name is hard to read and hard to search for. Both places should use a correctly spelled, consistently cased name. Nothing in how either adapter behaves should change.

In NewGallryAdapter there is a static int named itempostion. The bind method sets it to the current position when the image view has no click listeners yet, and then hooks up Imageview_event_Click. The homework adapter's click handler has a local variable with the same misspelling. That handler fills it from GetChildLayoutPosition on the CardView, then uses it to index list and to call FindViewHolderForAdapterPosition to find the progress bar. The problem is only the spelling. The typo makes the code look careless, and anyone grepping for "position" misses these spots.

I will rename both to the correctly spelled camel-case form and keep every expression around them the same. I am not reworking how the position is tracked, because that is a separate change with its own risks. The field is static and probably private to the adapter. Any other reads of it in this file, probably in the click handler, must be renamed too or the build breaks, so I need to check the whole file. The only real test is that the project compiles and that the gallery and homework screens behave as before.